The inventory catalog report sometimes cannot run its query when filters are applied, such as a price range or a barcode match. The separate inventory groups are joined into one combined query. That query should run for any mix of filters so the catalog always shows.

The report builds `sql` by string concatenation. It adds "Union All " straight after the filter text of the previous branch. Those filters come from `MyBarcodeFilter_Match` or the price conditions based on `T_PRICE_MAX` and `T_PRICE_MIN`. If a fragment ends without trailing whitespace, its last token probably runs into "Union". For example, a column name followed by the keyword would form one longer identifier, and the database rejects the statement. The three join points (before the Production, Purchase Order Piece and Purchase Order Bulk selects) all follow this pattern.

I could make every filter fragment end with a space. That means many scattered edits, and each future filter would need the same care. A single leading space in each "Union All " literal fixes every join point, and extra whitespace is ignored by SQL. Any other literals in the file that start with a keyword should still get a look. A test should run the report with a price range and a barcode filter active. It should check that the built `sql` has whitespace before each "Union All" and that the query runs.